The tests that stand in for the CDN currently override a single CDN base URL and then have to copy the environment-specific folder layout (such as a "production" segment) under a temporary folder. That ties each test to how the app builds its CDN paths. Tests should instead be able to point the hosts the app contacts at local folders through the ADV5_HOSTS environment variable, so fixtures mirror only the path after the host. The alsanor network test needs to work this way.

Right now the network test sets the variable named by AppEnvironment.CdnUrlVariable to the local cdnweb folder's URI and writes the network's configs/Android.json and icon.png under cdn/production/cdn-adv5/external/alsanor_network. The "production" segment exists only because the app puts the environment into the path after that base URL. The asset-bundle test has the same coupling through AppEnvironment.CI.EnvironmentID before ab_config. With the app now reading ADV5_HOSTS, probably as host=URI pairs that send a given host to a local root, the test should map the host its config URL uses to the cdn folder and drop the environment segment, keeping cdn-adv5/external/alsanor_network. I won't keep the old CdnUrlVariable override next to it, because that would test a path the app probably no longer uses for this lookup.

The other CDN test needs the same change with its own host name, and its ab_config path also loses the environment segment. Each test has to save the previous ADV5_HOSTS value and restore it in finally, since the variable is process-wide and a leftover mapping could redirect a later test. I still need to check how the app parses the variable if several pairs are ever given. The test should still show that the network's icon, banner, logo, url and loca_button come from the local Android.json through the host mapping, with nothing reaching the real host.